In the calculator test helpers, two assertion helpers build the same long diagnostic suffix inline for their failure messages. One waits for a cell to become valid and the other checks a value against an expected number within a tolerance. The suffix reports the cell status, the row's dirty flag, whether the grid manager is calculating, and the background calculator's pending jobs. Because the expression is duplicated, it is hard to read and easy to let drift. Both helpers should keep reporting exactly the same state in their messages, with that state described in one place.

Right now `Valid` pumps until the cell's `CellStatus` is `cellstatus.valid` and its value is not NaN. On failure it appends a parenthesised string built inline: the cell status, `Row(t, channel).IsDirty`, `t.CalcGridManager.IsCalculating`, and `JobsToBeDone`, which it gets by reaching through `Field(t.CalcGridManager, "m_Calculator")` and casting to `BackgroundCalculator`. The tolerance-checking helper below it builds the same parenthesised string, character for character, after its "expected" text. Nothing is broken. The problem is the duplicated reflection-and-cast expression inside two very long assert lines, which makes both hard to scan. Any future tweak to the diagnostics would have to be made twice.

I'll pull the suffix into a small private static helper that takes the table, channel and column and returns the leading " (" through the closing ")". Both asserts then concatenate it. I'll keep it string-returning rather than wrapping the whole assertion, because the two helpers differ in their predicates and leading text. Only the trailing state is common. The helper takes `col` and re-reads the cell itself rather than receiving a `CalcCell`. That matches the current behaviour of reading fresh state when the message is built, which happens after the pump has finished.

The resulting messages must stay the same. `Valid` currently writes "not calculated (" with a space before the parenthesis, and the helper's leading space preserves that. The other helper had " (" right after the expected value, which is also preserved. No other callers need to change, and no new test is needed because behaviour is unchanged. If anything, a quick check that a failing assertion still prints the status, dirty flag, calculating flag and job count would confirm the refactor.